The shield-positioning method in SheildHandaler2 uses cryptic, misspelled parameter names (posi, angll, isFrnt) that make the code harder to read and maintain. Give them clear, conventional names and keep the doc comment matching, with no change in behaviour.

Right now OPShieldPos takes posi, angll and isFrnt. It writes the first two to the localPosition and localEulerAngles of shields[shieldIndex]. When isFrnt is true it hides the gun for third-person, for example by calling lmgScript.noGunThird() when WeaponSelectScript.CurrentWeapon is "lmg". The names are clipped and misspelled, and the doc comment quotes isFrnt, so the odd spelling also leaks into the documentation. This is part of a wider naming cleanup that also renames locals and parameters in the player, weapon and door scripts. I'm renaming the parameters to pos, angles and isFront and updating the summary to say isFront.

I'm not touching the class name SheildHandaler2 or the method name OPShieldPos. Renaming those would break callers and any serialized or inspector references, so that would need its own careful pass. C# callers that pass arguments by position see nothing change from renaming the parameters alone. Any caller that uses named arguments such as isFrnt: would stop compiling, though, and a quick search should catch that. No test should see a change in behaviour. A test calling OPShieldPos should still show the shield pose applied and, when isFront is true, the gun hidden for the current weapon.